The analytics activity's default document template and the templates behind keyboard shortcuts 1 to 9 are not registered as settings. Users cannot have these template choices stored and restored. The document templates module should register them at startup so the activity can read them from persisted settings.

Today DocumentTemplatesModule.OnInitialized is empty, so the module loads without making anything available. The template settings class holds DefaultTemplate, which defaults to the "Time series information" template in the template store, and ShortCut1 through ShortCut9, which use no default. That class only works once something registers it with the settings repository. Nothing does that yet, so the activity cannot read these values and they are not persisted. The module is the natural owner. I will resolve ISettingsRepository from the container provider in OnInitialized and call RegisterRegistrySetting with DocumentTemplateSettings as both the interface and the implementation, the false argument, and the "DocumentTemplates" key. Registering the concrete type as its own contract keeps things simple. No separate interface is needed yet.

Callers in the analytics activity probably need a look to confirm they resolve this type rather than reading the template values some other way. I am inferring what the false flag means from the call alone and will check it against RegisterRegistrySetting. A test should pin down that, after initialization, DefaultTemplate resolves to the store default and the shortcut slots start unset.